Several test classes each define their own private helper that points the mouse at a world position through the default camera. KitchenStepTests, MoreDishTests and DishTests each carry a copy of the same pixel arithmetic, and some also import System.Reflection without using it. I want one shared way for tests to aim the pointer, with the duplicates and unused imports gone. A few rule-style test names should also be brought in line with the Job-number naming scheme.

In this kitchen-step test class, a private static Mouse(x, y) calls EngineHost.SetMousePosition with 512 + x·76.8 and 384 + y·76.8, which assumes the default camera at the origin. MoreDishTests holds the same helper, and DishTests wraps it in an At(x, y, action) variant. Three copies of one magic formula will drift if the screen size or the pixels-per-unit value ever changes. So I'm moving a protected static Mouse onto the GameTest base class and deleting the local copy here. Call sites keep the name Mouse and need no edits, and the formula stays identical, so behaviour doesn't change. A protected base helper is a better fit than a shared static utility class because every one of these fixtures already derives from GameTest. System.Reflection is no longer used in this file, so that import goes too.

While I'm in here, I'm renaming Job20's ObjectivesGroup test and Job22's Drag test to put "Rules" after the job number. That matches how the rule-style tests are being named elsewhere, and a filter on it can pick them out. Other files already have their At/Mouse call sites updated to use the base helper. Nothing new needs testing here, but the existing drag and pointer tests should still pass unchanged, which confirms the shared helper maps coordinates exactly as the local copy did.